In a fresh run, the stock report depends on the global article table being loaded already, but nothing loads it for the report. The report's own load (frm_BASE_DB_Get case 704) fetches the articles and hands back nothing usable. The report should work without any article screen being opened first.

Today case 704 in frm_BASE_DB_Get calls FIN_ARTIKLI_GetAll and then indexes the result with ArgumentObj into ResObj. That never fills G_Articles. The report only works when an article screen has loaded G_Articles earlier in the session. The test hides this: it assigns G_Articles from FIN_ARTIKLI_GetAll itself, and its comment even notes that 704 hands back none. I want 704 to store the fetched table in G_Articles, so the report's Find loads what it needs. I prefer that to having the report call the DAL directly, because it keeps one loading path.

The test then has to start from a fresh state. It should set G_Articles to Nothing rather than preloading it, so it proves the report's Find fills the table. It should also check that the stock rows and the PDF still come out for the supplier's articles. Any other caller of 704 that reads ResObj probably needs a look, since ResObj is no longer set there.